When fetching the PaaS source fails and there is no existing zip to extract, the loading/wait form stays open forever, because initialization never starts. The wait form should close in that case, so the user isn't stuck looking at a loading screen that never finishes.

In bwGetSourcePaas_RunWorkerCompleted, the first branch runs only when IsDownloadIsGood or ToUnzip is true. After that, the handler checks GetSourcePaasIsSuccess. If it holds, it calls ShowLoading("Initializing form...") and starts bwInitialize. If it doesn't, nothing happens. The loading indicator shown earlier in the flow is never dismissed, and bwInitialize never runs, so nothing else will close it either. That is the hang the user sees.

The smallest fix is an else branch on the GetSourcePaasIsSuccess check that calls HideLoading(). I'd rather do this than hide the loading inside the download branch, because the success path still needs the wait form up while bwInitialize runs. I'll also update the comment above the first check to say the wait form is closed when neither condition holds. It is probably worth checking whether an error message should accompany the failure. A test should pin down two things: a failed fetch with no zip closes the wait form and does not start bwInitialize, and the success path still shows "Initializing form..." and starts initialization.